The enemy tank script doesn't build on current Unity. When it fires, it calls the obsolete `rigidbody` shortcut property on the bullet's Rigidbody, and newer Unity versions reject that. Enemy firing needs to compile and keep working. Other shooter scripts share the same problem.

In EnemyScript's firing code, the bullet prefab is instantiated and cast to Rigidbody. Force is then applied through `rigidbodys.rigidbody`, the old component-accessor shortcut that newer Unity no longer accepts. The fix is to call AddForce directly on the Rigidbody we already hold. Calling `GetComponent<Rigidbody>()` would work too, but it's a redundant lookup because the cast result is already the component. The force vector stays as it is: the tank's forward times 30000. The comment says this is along the tank's forward, not the muzzle rotation, and I'm not changing that behaviour.

The same pattern appears in EnemyScriptm and EnemyScriptm1, and helifollowplayer has the redundant `GetComponent<Rigidbody>()` form, so I'll update all of them together. While I'm in this file, I'm removing the empty static constructor, and the empty constructors in EnemyScript1 and DroneMoveing go too. Nothing observable changes. A check should confirm that the project compiles and that a fired bullet still moves along the shooter's forward and is destroyed after 1 second.